The exchange activity's Open() uses only the configured start and end times. It ignores any server-side time override for the activity, so it can report open while the view's countdown shows a moved window. Open() should honour the same override as the countdown.

Right now ActivityExchangeTypeItem.Open() checks server time against Cfg.StartTime and Cfg.EndTime, plus the level limit. Its own comment admits that no override is checked. When the server pushes modified times for this activity, the countdown in the view follows the override but Open() does not. The entry can then look open after the real window has moved. I'll ask ActivityModifyDataHolder.Instance.GetActivityViceTime with cfgId and Cfg.Version. If it returns true, its start and end times replace the configured ones. Otherwise I fall back to Cfg. The half-open comparison [start, end) and the level check stay as they are. I also need to update the doc comment.

For the test, I extend the existing daily-discount scenario. It pushes a moved override for id 1201 along with 701 and adds an exchange item with cfgId 1201. The test asserts that Open() is false, so the override's window decides the result instead of the config's.